The local variable names in the mountain pass import and in the routine that merges an airway's sections are misleading. In the pass loader, "altitude" holds the pass elevation in feet, "airspaceBase" holds what is passed to the constructor as a recommended altitude, and "angleOfDescent" holds a value in half-degrees. In the merge routine, "section2" says nothing about what the variable is. I want these names to state their meaning and units, so readers can check the unit conversions and constructor arguments at a glance. Behaviour must not change.

The CSV pass loader reads column 1 as metres and divides by 0.3048f to get feet. It reads column 4 as a short that is probably already in feet. It turns column 3 into a byte by halving the integer, or uses 255 when the column is empty. It then calls MountainPass with these values in the order position, name, height, the column 4 value, then the angle. The names altitude, airspaceBase and angleOfDescent hide all of this. altitude sounds like flight altitude, but it is really the pass elevation. airspaceBase suggests an airspace floor. The halved angle carries no unit hint. So I am renaming them to elevationFeet, recommendedAltitudeFeet and angleInHalfDegrees. I am basing these on my reading of the MountainPass parameters, and I still need to check the constructor's own parameter names to confirm they match.

In the airway merge routine, section2 is the single AirwaySection built from all collected points. It spans the lowest minimum and highest maximum level. It also goes into a throwaway Airway, probably so the section gets its parent link. Calling it monolithicSection says what it is.

This is a rename of locals only. Parse calls, casts, the 255 sentinel, the 0 default and argument order all stay the same. No other code references these locals, so nothing else has to change. Existing tests for pass loading and section merging should keep passing unchanged. The one thing worth pinning down is that a parsed pass still has its elevation converted to feet and its angle halved. An empty angle cell should still give 255.